A WPF image control that greys itself out when disabled crashes in two situations. One is turning greyscale on when the image has no Source. The other is turning it off when Source is no longer the grey bitmap, for example after Source was replaced while greyed. Toggling should just work in both cases, without throwing.

In the greyscale branch, the code builds a BitmapImage from img.Source.ToString(). It then wraps that bitmap in a FormatConvertedBitmap with Gray32Float and uses the original as an ImageBrush opacity mask. If Source is null, the ToString call throws a NullReferenceException, so I return early when there is nothing to convert. In the restore branch, the code hard-casts img.Source to FormatConvertedBitmap. That throws InvalidCastException whenever Source is something else, such as a fresh bitmap set while the image was grey. It also throws NullReferenceException on ((FormatConvertedBitmap)null).Source when Source is null.

I switch to an "as" cast and only restore grey.Source when the cast succeeds. Resetting OpacityMask to null and Opacity to 1 still runs unconditionally, so the control always ends up looking enabled. I prefer this to throwing or tracking extra state, because a non-grey Source in the restore branch already means there is nothing to undo. Tests should toggle greyscale with a null Source and re-enable after swapping Source, and check that neither throws and that Opacity returns to 1.